The binder class in the AutoMate.Plugins.ActiveDirectory.Binders.ActiveDirectory namespace has inconsistent indentation. The LDAPPath, ObjectTypeMode, Name and ResultVariable properties and the Load and Save overrides have their opening lines and braces pushed out to the namespace level, while their bodies sit at the class level. The save condition for ADOBJECT is also crammed onto one line with no space before the call. This makes the file hard to read and review. The class should be indented consistently, and load and save behaviour must not change at all.

The class holds four backing fields: _LDAPPath, _ObjectTypeMode, _Name and _ResultVariable. Each has a property whose getter returns the field and whose setter assigns it. It also has the computed RName and RResultVariable properties and overrides of Load and Save. Several member declarations, their opening braces and their getter lines are indented one level too shallow, so they line up with the namespace rather than the class body. The setter blocks beneath them already use the class-level indentation. Load and Save are shallow throughout, apart from the last ResultVariable set call and the closing braces in Save. The Save method also has `if (ObjectTypeMode != ObjectPropertyType.BuiltIn)p.Set("ADOBJECT", ObjectTypeMode);` on one line.

This is purely a formatting problem. The plan is to re-indent each shallow declaration, brace and getter so it matches its sibling setter blocks and the RName and RResultVariable lines. I will do the same for the bodies of Load and Save. I am keeping the expression-bodied getters rather than turning them into block bodies or auto-properties. The setters contain more than an assignment, since the block continues after the field is set. Collapsing them would change behaviour, and that is out of scope.

For the ADOBJECT condition I will break the statement so the Set call sits on its own indented line under the if. I won't add braces, because that matches how the rest of the file is written. It stays a single statement, so the conditional still applies only to that call. The RESULTVARIABLE set that follows still runs every time. I have to be careful that the re-wrap does not pull that line into the conditional; indentation alone cannot do that in C#. The order of writes in Save stays the same: LDAPPATH, then PROPERTYNAME, then ADOBJECT when it is not BuiltIn, then RESULTVARIABLE. Load keeps its sequence, including the BuiltIn default passed to GetEnum. No other files should need to change.

Because nothing semantic moves, a test only needs to confirm the round trip still holds. Saving with ObjectTypeMode set to BuiltIn should leave ADOBJECT unset. Any other mode should be written and read back the same. LDAPPATH, PROPERTYNAME and RESULTVARIABLE should round-trip unchanged.